SceneC has several field and local variable names that hide what they hold. keepThisY stores a z position. keepUserGravity stores the player's velocity. setMon and CITon are cryptic flags. Locals called num, num2 and callTc say nothing about their role. This makes the pause/resume, race-progress, menu-slide and button-press code hard to follow and easy to get wrong when edited. I want these names to describe what each value is and how it is used. All runtime behaviour must stay exactly the same. The fields concerned are private, so no public surface should change.

This class drives the in-game UI and some of the physics state. FixedUpdate reads Acc.getToward() into a local and builds Physics.gravity from its sine and cosine. The race progress marker moves relative to a stored starting position of LM.itemsRoot. The menu show and hide coroutines slide ruleDockR and menuDockR at a rate tied to screen height. The pause coroutine saves the player rigidbody's velocity, makes the body kinematic, and restores the velocity on resume. setMusic and changeIceTex each guard against re-entry with a boolean and animate a button rect downward before acting.

The problem is naming, not logic. keepThisY holds LM.itemsRoot.transform.position.z, so the Y in its name is wrong. keepUserGravity holds rigidbody.velocity, not gravity, which is misleading in a class that also sets Physics.gravity. setMon and CITon are abbreviations of their coroutines plus "on", and they read as noise. num is reused for at least three different meanings: an angle, a slide speed, and a target y. num2 is the hide threshold, and callTc is the time the restart fade was started.

I'll rename in place rather than restructure. The new names are keepItemsZ, keepUserVelocity, setMusicOn, changeIceTexOn, toward, speed, hideY, downY and callTime. I could also extract the duplicated slide logic in setMusic and changeIceTex, or pull the 0.3f and 0.05f factors into constants. Doing that would mix behavioural risk into what should be a pure readability pass, so I'm leaving the structure alone. Each rename is local to this class. The fields are private and the locals are scoped to single methods, so no other file needs touching. The public members stay as they are, including refreshShow, showMenu and the serialized fields.

A few edge cases need checking. In the hide coroutine the local becoming hideY must still be compared with the same strict greater-than, and the speed local must keep the same Screen.height * 0.3f value. In setMusic and changeIceTex, each coroutine keeps its own local downY and its own flag. The flags must still be set to true on entry and false just before Game.save(), so the re-entry guard behaves identically. In the restart fade, both early-exit checks compare callTime against restartTime. That detection of a newer restart must not change, since a second restart call reassigns restartTime.

One subtlety is serialization. If any of these private fields were serialized by Unity, renaming would drop stored values. They are private and carry no attribute in the lines I'm looking at, so they probably are not serialized, but I'll confirm there's no SerializeField or FormerlySerializedAs elsewhere on them. I also need to make sure nothing reflects on these field names by string; that probably doesn't happen, but it's worth a quick search.

For verification there is no behaviour to assert beyond "unchanged", so a test should pin the existing behaviour. Pausing then resuming should restore the exact prior velocity. The race marker x should equal racePointX at the moment the run starts and advance with itemsRoot's z. Calling setMusic or changeIceTex twice rapidly should run the body only once. A restart issued during a fade should abort the older fade loop. Compiling cleanly with no leftover references to the old names is the main check.